On the main screen, the main content panel and the generate panel both sit in the first column of the two-column back layout. That leaves the wider second column empty and the main content cramped or overlapping. The main content should fill the wider right-hand column, with the generate panel on the left.

The designer code sets `pBack` up as a table with two columns, one at 33.33333% and one at 66.66666%. Both `pMain` and `pGenerate` are then added at column 0, row 0. A TableLayoutPanel cell can hold only one control. When `pGenerate` is added to the cell `pMain` already occupies, the layout probably pushes one of them elsewhere or puts them in an order I did not intend. Either way, the intended split is lost. The 66% column is clearly meant for the main content.

The fix is to give `pMain` column 1 in its `Controls.Add` call and leave `pGenerate` at column 0. I am not swapping the column widths, because the narrow left column already suits the generate controls. Nothing else in the setup of `pBack` needs to change. A check should confirm that `pBack.GetPositionFromControl(pMain)` reports column 1 and that `pGenerate` reports column 0, both in row 0.